The tests that drive the class command through reflection disagree on how they reach it. One test looks up the command type again by name from the assembly and uses its own private binding flags. The helper that fills a command's fields uses a flag set that differs from the one used everywhere else. If the command class changes, for example by gaining fields with other visibility or being renamed, these copies can silently fall out of step. I want every reflective lookup in these tests to go through the suite's single command type and binding flags, with no change to what the tests assert.

The suite already holds a shared `CommandType` and a shared `Members` binding-flag set. The field-filling helper uses them for the explicit overrides it is given. The sweep that fills every string, int, float, DateTime and byte[] field, though, still calls `GetFields` with `BindingFlags.Instance | BindingFlags.NonPublic`. `EveryClassCommandCallRunsItsSqlOnAFreshDatabase` goes further. It resolves `CIMS.ClassCommand` by name through `typeof(StudentPaymentFrm).Assembly`, keeps a local `own` constant holding Instance|NonPublic, and then mixes `type` with `own` and `Members` across its field and method lookups: the `=` assignments, `con`, `error` and `GetMethod`.

The problem is duplication, not a failing assertion. There are two ways to reach the same type and two flag sets for the same members. If either drifts, the two halves of the test could look at different members without anyone noticing. For example, a field declared with a visibility that one set covers and the other does not would be set in one place and missed in another.

The fix the code already suggests is to drop the local `type` and `own` and use `CommandType` and `Members` throughout, including the `DeclaredOnly` method listing, which becomes `CommandType.GetMethods(Members | BindingFlags.DeclaredOnly)`. Keeping a local alias for readability would leave the same duplicated lookup in place. I considered going the other way and narrowing everything to Instance|NonPublic. I rejected that because the helper already trusts `Members` for `GetField` on private fields such as the ones its callers pass in. So `Members` probably covers the private instance fields I need, including `con` and `error`.

The one real behavioural difference is in the bulk fill. Widening it from Instance|NonPublic to `Members` could pull in extra fields if `Members` includes Public or Static. The type filter on `values` and the excluded names ("error mode deter regist CID SID ID image") still apply. Still, I need to check what `Members` holds. If it includes Static, filling a static string or int field would leak state between tests, and I would have to rethink that. If it only adds public instance fields, filling them with the same placeholder values is harmless and arguably more complete. Nothing else in the file should need to change, since the assertions, argument construction and failure reporting stay as they are.

For verification, the existing test already pins down the important things. The set of declared non-private, non-special method names minus `LeftOut` must equal the set of names exercised in `Calls`, and each call must leave `error` null, show no dialogs, and return a non-false, non-zero result that is also non-null when the method returns a string. After the change, this test and the tests using the fill helper should pass exactly as before. That confirms `CommandType` is the same type the assembly lookup found and that `Members` reaches every field the old flags reached.